At game over the player object disappears, but enemies that aim at it keep running and throw errors every frame. They should stay on screen quietly until they are cleaned up, without aiming or firing, so the error log stays empty after the player dies.

In this enemy's update, the `Aimer` branch calls `GameObject.FindWithTag("Player")` every frame. It then reads `player.transform` right away to build the LookRotation up vector and the direction from the turret. When fire is allowed, it also uses `LookAt(player.transform)` on the bullet. Once the player is destroyed at game over, the find returns null, and every one of those uses throws. I'll wrap the whole aim-and-shoot block in a null check on `player`. Then with no player the enemy neither turns nor fires. Its movement and the position check after the block still run as they do now.

I'm keeping this a plain guard instead of caching the player. Caching the reference would still go stale at game over. The mine, turret and pickup code get the same kind of guard. Tests should set `SidescrollControl.Health` to 0, spawn enemies after that, step a couple of frames, check that they are gone, and assert that `Host.Errors` is empty.